The weapon and UI scripts spell out common Unity vectors and colours by hand, with literal component values for "forward", "zero" and opaque white. These are harder to read at a glance and easy to mistype. They should use Unity's standard named values instead, with no change in behaviour.

In gun4 the default direction `to` is written as `new Vector3(0, 0, 1)`. In the spawn setup, `transform.localScale` starts at `new Vector3(0, 0, 0)` before growing over `wait` seconds. These values are exactly `Vector3.forward` and `Vector3.zero`, so swapping them in changes nothing at runtime. It only makes the intent obvious: a forward heading and a missile that starts invisible and scales up. I'm not touching the `scwait = 1.0f/wait` logic or the shot instantiation. One caveat: `to` is a public serialized field, so instances in scenes or prefabs keep their saved values either way. The default only matters for new components.

The same pattern repeats elsewhere, so I'll apply it consistently. gun1 and gun2 have the same `to` default. GlobalAction sets `new Color(1, 1, 1, 1)` twice, and `Color.white` is identical. The transparent `new Color(0, 0, 0, 0)` there I'll leave as written, since `Color.clear` would be a separate choice. No test is really needed beyond checking that spawned missiles still start at zero scale and head forward.